The cooling plant's results group for recooling currently lists only chillers that have their own recooling tower. A chiller without a tower that runs free cooling only partly in some hours, with the compressor covering the rest of the load in the same hour, does not appear there at all. Its partial free-cooling energy and the number of those hours are lost from the report. Such chillers should also show up in the group with these two figures, so users can see how often and how much free cooling only partly covers the load.

The results view builds its recooling rows only from chillers that have a value in Ventilatorstrom_MWh. In the test scenario, "KM A" is the only chiller with its own tower, so the existing test asserts that Rueckkuehlung holds exactly one entry. "KM B" has free cooling but no tower, and it has hours where free cooling covers only part of the load while the compressor carries the remainder. That partial share has no place in the results. The row filter is being widened to also take chillers with FreieKuehlung_Teil_MWh above zero, and the row should then carry the partial free-cooling energy and the hour count. I'm adding the filter condition rather than creating a separate results list so that both kinds of chiller stay in one group.

The test has to stop assuming a single row. It should select "KM A" and "KM B" by Bezeichner, and the ventilator and water checks stay on "KM A". For "KM B", the test loop already computes frei and lastB for each hour. An hour counts as partial when frei is above zero and lastB minus frei exceeds a small tolerance (1e-9), which keeps float noise from counting an hour that free cooling fully covers. I sum frei over those hours into teilB and count them. Then I assert that TeilFreiMwh equals teilB/1000 and that TeilFreiStunden equals the count.

I also assert that the count is positive, so the test cannot pass trivially if the scenario has no partial hours. The row type and the simulation output still need a look to confirm that TeilFreiMwh and TeilFreiStunden are filled in from the chiller's data.